In AnimationComponent, the methods that toggle components on objects in GameObjectList store the fetched TweenAlpha or UIButtonMessage in a local named `go`. That name suggests a GameObject, so readers misread what is being enabled or disabled. The locals should have names that say what they hold. Behaviour must not change.

TweenAlphaEnable, TweenAlphaDisable and ButtonMessageEnable all follow the same pattern. Each looks up a GameObject from GameObjectList by index and calls GetComponent for a TweenAlpha or a UIButtonMessage. If the result is not null, it sets enabled to true or false. The local holding that component is called `go`, and in Unity code `go` usually means a GameObject. Next to ListObj, which really is the GameObject, the name makes it look like the object itself is being toggled. I'll call the local `tween` where it holds a TweenAlpha and `buttonMessage` where it holds a UIButtonMessage. This is the same kind of naming cleanup being made elsewhere in the project, such as saveDate becoming saveData and soundOn becoming soundOff.

This is only a rename of method locals, so nothing outside the methods can refer to them and no callers need to change. The null check stays as it is. The existing comment still holds: the index is not bounds-checked and the list slot is not null-checked. I'm not fixing that here. The code should compile, and enabling and disabling should work exactly as before.